Loading the launcher's app list and importing an app from a zip take the app name from a path by cutting at the last backslash. Paths that use forward slashes or have no backslash give a wrong name or an exception. Names should come out right whichever separator the path uses.

In both places the name comes from the text after the last backslash. The app list does text.Substring(text.LastIndexOf("\\")), so a path with no backslash (for example one built with forward slashes) gives an index of -1, and Substring throws. The import does the same with +1, so there the index becomes 0 and the whole path is kept as the folder name, which then goes into SettingsPath + "\\apps\\". I'll use Path.GetFileName in both places, since it splits on both the directory and the alternate separator. For the app icon I prepend "\\" so AppIcon still gets the leading separator it expects, as the comment describes. Directory is already used unqualified, so System.IO is probably imported, but I'll check.

The trailing ".zip" is still stripped with Replace, as before. A test should cover backslash, forward-slash and mixed paths for both the icon name and the created folder. The import case should give "Weather" from "C:\Downloads\Weather.zip" and from the same path written with forward slashes. The icon case should give "\Weather" for a folder path in either form.